The loop in MercenaryManager that adds stat bonuses from idle, unlocked mercenaries to the player works as intended, but it is cluttered. A throwaway local is declared, assigned, then immediately added in each of the three type branches. The wanted outcome is a tidier loop that is easier to read, with identical bonus results.

Right now the loop declares `int temp = 0` for each mercenary that is not locked and not the one in `playerData.out_mercenary`. In the power, agile and magic cases it stores the truncated product of `GetPower`, `GetAgile` or `GetMagic` with `(0.05f * m.star + 0.25f)` in `temp`, then adds `temp` to `cppb.extra_power`, `extra_agile` or `extra_magic`. `temp` is used nowhere else, so it only adds noise. I will put the cast expression straight into each `+=` and delete the declaration.

I need to keep the behaviour exactly the same. The `(int)` cast must still wrap the whole product, so truncation happens once per mercenary before the add, just as it does now. I will not move it outside the sum. The `isRenamed` check against "佣兽", and the second argument passed to each getter, stay as they are. A mercenary whose type matches no case was already skipped without effect, and that does not change. A test with a few mercenaries of mixed star levels, names and types should give the same `extra_*` totals before and after, including fractional products that truncate.